The Tutorial line-drawing code has small readability issues. The line length is cast to float even though the value is already a float. Each of the four direction branches also builds a temporary Quaternion just to assign it once. This is part of a wider tidy-up across the gameplay scripts. The wanted result is cleaner, more direct code, with the line's stretching and orientation behaving exactly as before.

In Tutorial, the line graphics step copies lineMid's localScale. It sets y to lineLength through a redundant (float) cast and x to 1, then writes the scale back. The reorientation block then checks dir against UP, RIGHT, DOWN and LEFT. Each branch declares a local Quaternion q from Quaternion.Euler with a z angle of 0, -90, 180 or 90 and assigns it to line.transform.rotation. The cast only adds noise if lineLength is already a float, which the redundant cast suggests, though I should confirm its declared type before dropping it. The temporaries add nothing either.

My plan is to assign lineLength directly and write each Euler result straight into line.transform.rotation. I could fold the four ifs into a switch or an angle lookup. I'm leaving the branch structure alone so the change stays purely cosmetic and easy to review. The angles and the order of checks stay exactly the same. The same inline-rotation cleanup fits Hand's velocity-quadrant branches, and it sits alongside renames of vague locals elsewhere. The behaviour a test should pin down is that each DIRECTION still produces the same rotation and that the mid piece still scales to lineLength.